The Parse and ApplyFlags overrides across the attribute classes give the same arguments misleading and inconsistent names, such as "context" for the state, "element" or "node" for the reporter, and "lexer" or "stream" for the data. That makes them harder to read and compare. Every override should use one consistent, descriptive set of parameter names, and behavior should not change.

In this attribute, Parse currently takes its DataSpan as "data", the ParseState as "context", the line info as "info" and the ParseReporter as "element". Calling a reporter "element" is simply wrong. Other attribute classes use other names again for the same four arguments, for example "lexer/parser/node", "stream" or "p/node/result". The logic itself is fine: inherit is tried first, then the keyword table, any match calls ApplyFlags, which ORs 4 into Flags, and anything else goes to ReportInvalidValue. I'll rename the parameters to tokens, state, lineInfo and reporter, and rename ApplyFlags' parameter to state. The comment that says "context flags" should then say "state flags".

This is a pure rename, so call order, the short-circuit, the bit value and the reporting path all stay the same. I'm renaming rather than reshaping the signatures so that no caller changes, because C# overrides can rename parameters freely. The one risk is named-argument callers, which will probably need a look. The other Parse overrides, and the Read override that uses index and draft, get the same treatment. Existing parse tests should still pass unchanged: a keyword or inherit value should set bit 4, and any other value should be reported as invalid.